The power-module form carries some clutter that makes it harder to read than it should be. A local that holds the over-limit warning text has a stray numeric suffix although there is only one such message. Several calls wrap a literal -1 in a cast to int that adds nothing. The record-limit call casts the memory-depth value to int and then explicitly to float. I'd like this tidied so the names and expressions say what they mean, with no change at all to what the form sends to the module or shows to the user.

Today the pattern-run check builds its text in a local called warningMessage1. It starts empty, and a line is appended for the 12V maximum when max12 plus the 12V DC level exceeds max12Limit, and another for the 5V/3V3 maximum under the matching 5V condition. There is no second warning message anywhere in that block, so the "1" suggests a sibling that does not exist. I am renaming it to warningMessage and changing nothing about the conditions, the appended text or how the variable is used afterwards. This matches the wider naming cleanup in neighbouring code, where names like tmodval, ChannelsOn and topPower2 are being replaced with names that say what they hold.

The four SetTriggerOutThreshold calls for the 12V and 5V ports, for both the POWER and CURRENT threshold types, pass (int)-1 as the threshold. A bare -1 is already an int literal, so the cast is pure noise. Dropping it leaves the argument's type and value the same, and overload resolution is unaffected because the literal's type does not change. The port lookup through Model_GetPort, the channel type and UnitValueMultiplier.BASE stay exactly as they are.

The memory-depth handler is the one place where I need to be careful. It currently calls SetRecordLimit((float)(int)numericMemoryDepth.Value). The int cast on the decimal value is what matters: it truncates the fractional part, as the comment above the call says. The following cast to float is one C# would apply implicitly when an int is passed to a float parameter. So I keep the int cast and drop only the float cast. I should not drop the int cast or switch to a direct float conversion, because that would let a fractional depth through and change what the module receives. The comment still describes the behaviour correctly, and UpdateRecordTime still runs after the if block, so the estimate keeps following values loaded during sync. I still need to check that SetRecordLimit has no int overload that would now be picked instead of the float one. If it does, the explicit float cast has to stay.

Nothing else in this file depends on these local names. For tests, the point is that behaviour is unchanged. Setting the memory depth to a fractional value should still send its truncated whole number as a float to SetRecordLimit. Disabling a trigger-out threshold should still send -1 with the right channel type and port. The over-limit dialog should still appear under the same conditions.